Cloning a dive to another diver is unreliable. When the user picks "Clone To Diver" and then confirms, the copy is taken from whatever row of the dive list is selected at confirm time, not the dive the command was started on. Reopening the diver chooser can also show duplicate divers. Cloning should copy exactly the dive the user chose, and the chooser should list each diver once.

Right now menuItemCloneToDiver_Click only makes panelClone visible. buttonCloneOK_Click then reads listViewDives.SelectedIndices[0] and takes that item's Tag as the DiveDetail. Anything that changes or clears the selection while the clone panel is open can make OK clone a different dive, or fail when nothing is selected. The fix is to capture the DiveDetail when the menu item is clicked and keep it in a form field, cloneDetail. OK then uses that field and no longer asks the list view again. I could re-check the selection on OK, but that would still copy a dive the user never picked. Also, LoadDivers adds to comboBoxDiver each time it runs without clearing it, so a second load duplicates every diver. Clearing Items first fixes that.

Elsewhere, cloning now gives the new dive its ID through ProvideNewID. That passes the ID on to deco stops, tanks, GPS and kits, so those child records follow the clone correctly. A test should change the list selection between the menu click and OK and check that the originally chosen dive is the one cloned. It should also call LoadDivers twice and check each diver appears once.